The scheme lookup filter casts each scheme row's quantity to decimal before comparing it with the entered quantity, and this cast is redundant. Several other spots in the codebase have the same kind of noise. The code should read cleanly while picking exactly the same schemes as today.

The scheme lookup builds `schemeData` from `filterList`. It keeps rows whose `EffectiveFrom.Date` is on or before the header date and whose item matches `productId.Id` or `productId.ParentId`. It also keeps only rows with `(decimal)rd.Qty <= qty`. The explicit cast adds nothing. If `rd.Qty` is already decimal, the cast does nothing. If it is an integral type, C# converts it to decimal implicitly when comparing with the decimal `qty`. Either way the comparison works the same without the cast. I am dropping the cast and leaving the rest of the query alone, so this stays a behaviour-neutral cleanup. Other redundant casts nearby are getting the same treatment: `this` passed to the delete and cancel helpers, and `disc` in the discount-percent helper.

The boundary must stay inclusive. A scheme whose `Qty` equals the entered quantity still qualifies, and one with a larger `Qty` does not. A test should check both cases. It should also check that the date cutoff and the parent-item match still select the same rows.